The player-related scripts are full of explicit casts that do nothing, such as casting a component to bool or an already-int value to int. They clutter the code and trigger redundant-cast warnings. The goal is to drop them with no change in behaviour.

In this damage script, the early return casts `player` to bool before checking `debugEnabled` or `physicsDisabled`. On death, it casts `Player.currentCharacter` to int before passing it to `GetChild`. Neither cast changes anything. A UnityEngine.Object already converts implicitly to bool through Unity's own operator, which includes the destroyed-object check. `currentCharacter` is probably already an int, since `GetChild` takes one; if it were an enum, dropping the cast would not compile. I'm only removing noise, so the condition's grouping stays exactly as it is.

The same cleanup applies in the sibling scripts. LayerMask converts implicitly to int for the raycasts and from int for `GetMask`. `faceDir` widens to float, and the ternary's int widens for `Quaternion.Euler`. In CharacterOrbs, I keep the float cast on the numerator so the division stays floating-point. The checks are that the project compiles cleanly and that damage, death particles and the orb layout behave as before.